The Announcement button in the wood box does nothing after the first look at a version. The announcement only opens once per version change, so pressing the button later shows nothing. Players should be able to reopen the current announcement from the box at any time.

ShowCurrentAnnouncement builds the announcement text. On a new game it stamps gameData.gameVersion with Application.version and shows the welcome text. Otherwise it returns early when Application.version equals the saved gameVersion. That gate suits the automatic check at startup, but the wood box button in MushroomUI calls the same method directly. Once the version is stamped, the button silently returns. I will add an optional bool parameter that skips only the version-equality return. It defaults to false, so existing callers such as the startup path keep their once-per-version behaviour. A separate method would duplicate the text building. The new-game branch stays as it is.

The button listener has to become a lambda that passes true, because a method group with a parameter can't be wired to onClick directly. CloseBox stays a second listener. A test should restart with the version current and confirm the announcement is inactive. It should then click the box and the announcement button and expect the text to show. Finally, it should check that an outdated saved version still shows the text on restart.